Three object-typed property getters in the color selector control cast the result of GetValue to object, although GetValue already returns object. The casts are redundant noise and trigger analyzer warnings. They should go, with behavior left exactly the same.

The getters for CommandParameter, AdditionalContent and SelectedItem each return this.GetValue on their dependency property, wrapped in an explicit cast to object. GetValue already returns object, and each property is declared as object, so the cast changes nothing at compile time or at runtime. It is an identity conversion that only adds clutter and probably trips a redundant-cast warning from the analyzers or the IDE.

I'll drop the cast in those three getters and leave the setters and the property registrations untouched. Other getters in the class that cast to a real type such as Color or bool must keep their casts, because those conversions do real work. I'll only touch the places where the target type is object. No tests need to change. Any existing tests that read these properties should still pass, since the value returned is the same reference as before.